The flight mode names are backwards. The mode that steers toward where you are looking (mouse or right stick moves an aim direction and the drone flies along it) is labelled "Angle". The mode that tilts the frame against level while keeping its heading is labelled "Assist". FPV pilots expect "Angle" to mean the self-levelling tilt mode, so choosing it by name gives them the wrong behaviour. The names should match the behaviour: "Assist" for aim-following flight and "Angle" for levelled tilt. Acro and how each mode flies should not change.

Right now, when `Mode == FlightMode.Angle`, mouse look is added to `AimYaw` and subtracted from `AimPitch`, and pitch is clamped to -60..85. On a gamepad the right stick drives the same aim at 150 and 110 degrees per second. The physics step then calls `FlyAssist`. The last input branch, reached when the mode is neither Acro nor that one, is commented as Assist. It mixes keyboard axes with both sticks into `_pitchIn`, `_rollIn` and `_thrIn`, and `FlyManual` handles it by steering the frame onto a tilt referenced to level. So the behaviour is already named correctly in the method names: `FlyAssist` is the aim-follow flyer. Only the mode labels that select it are swapped.

I will keep the method names, since `FlyAssist` and `FlyManual` already describe what they do. I will change the three comparisons in this file from `FlightMode.Angle` to `FlightMode.Assist`, and fix the section comments so that Acro/Angle sits beside `FlyManual` and Assist beside the aim-direction code. The `FlightMode` enum itself probably still needs a look. It must have both `Assist` and `Angle` members, and anything that cycles modes, prints a mode name, or takes a mode from a console command or HUD should be checked so the label shown matches the new meaning. If a mode is saved by its integer value rather than its name, a stored setting could come back as the other mode. That needs checking too.

A test should pin down three things. Selecting Assist makes mouse or right-stick input move `AimYaw` and `AimPitch`, and flight goes through `FlyAssist`. Selecting Angle leaves the aim alone, steers the tilt from the sticks and keeps heading. Acro still sets body rates directly. The headless host that loads the plugins and accepts key, mouse, pad and console commands looks like a workable place to drive this and compare the drone's attitude in each mode.